If the Brave Trials activity is already running when the player enters the game, the main screen's Brave Trials panel opens without its data: the prop number and countdown stay unfilled until the next update event arrives. The panel should show the current activity state as soon as it appears, no matter whether the activity started before or after the main screen was built.

Right now the BraveTrials panel only learns about the activity through the BraveTrialsUpdate UI event, which it listens for and later removes. When gs2c_active_info arrives before the player has entered the game and changed map, the event fires before any TargetManager or BraveTrials panel exists. When the panel is later created and opened, nothing has filled m_data, so Prop0/Number and the Countdown stay blank. I want the panel to pull the current state itself when it opens. To do that I'll override Open, call base.Open, and then pass ActivityManager's activity for Activity_Type.BraveTrials, cast to BraveTrialsActivityData, to the existing BraveTrialsUpdate. Replaying the event, or caching it somewhere else, would add state that ActivityManager already holds. One edge case needs checking: if the activity isn't active, the cast gives null, so BraveTrialsUpdate probably has to handle a null data without throwing.

The new test pins the ordering down. It pushes the active info first, then player property, enter game and change map. It waits for the TargetManager and for an active BraveTrials view, lets two frames pass, and then checks that the number reads "5". The countdown is matched by regex, not by exact text, because a second may pass between start_time and the render. It accepts 10 or 9 in the first slot and any digits in the second.